In the company business class, `DisassociateUser` and `AssociateUser` keep their boolean outcome in a local named `entCompany`. That name suggests a company entity rather than whether the association changed, which misleads readers. Give it a name that says what it holds, without changing behaviour.

Each of the two methods declares a bool, `entCompany`, and sets it to false. Inside a `TransactionScope` it then assigns the flag from `datCompany.DisassociateUser` or `datCompany.AssociateUser`, copies `datCompany.Result` into `Result` and checks `Result.HasError`. The `ent` prefix is probably borrowed from methods in this class that handle company entities. Here it names a flag for whether the data layer changed the association, so readers may take it for an object. I'll rename it `changed` in both methods and leave the logic, the transaction handling and the error checks as they are.

The rename is purely local, so no caller or signature is affected. I still need to check every later use of the variable in each method, including the return, so that none keeps the old name and breaks the build. Nearby tidying of the same kind fits alongside: dropping an unused `DataTable` in the contributor insert, and passing plain `null` to `datGroup.Search` instead of `default(DateTime?)`. A test only needs to confirm that both methods still return the data layer's result.